Several media controls misbehave when ads register audio or video. A media registered with an id that has capital letters, such as "Tune", cannot be paused, seeked, hidden or shown; the call only logs an error. The time tracker raises duplicate time updates, one per registered media, on every tick. Setting a positive volume for one id unmutes the shared player even when that id is not the one playing. After resuming the current source, the control shows "play" instead of "pause". Media the app pauses itself is never resumed later. All of these should behave correctly.

Everything here drives a single shared MediaPlayer, and each registered media is an entry in MediaCollection keyed by id. Pause, the seek path and the hide and show paths decide whether the id refers to the current media by comparing MediaPlayer.Name.ToLower() with the id. The id is never lowercased, so an id with capital letters never matches, and the call falls through to the error log. If I lowercase the id as well, "Tune" and "tune" become the same media, but the collection is keyed by the exact string. So the fix is a plain MediaPlayer.Name.Equals(id), which matches the id as registered. This probably relies on the player's Name being set to the id when the media is loaded, and I want to check that.

OnMediaTrack loops over MediaCollection, but the body only reads the shared player. With N entries, every tick sends N identical time updates. I am replacing the loop with a check that the collection is not empty, which gives one update per tick. Before I do, I need to confirm the body does not use the loop variable. The comment says it reads only the player, so it probably doesn't.

The volume handler clears IsMuted for any positive volume, whatever the id. A volume call for some other registered media then unmutes whatever is playing. I am adding the same Name-equals-id condition to the unmute. A volume of 0 still leaves the mute state alone, and the branch that sets Volume stays as it is.

PlayPausedAudio loops over the collection but acts on the shared player. When onlyAudio is true, the loop skips an entry if that entry is a video. That is the wrong test: what matters is whether the media the player is actually playing is a video. So the check should look up MediaCollection[MediaPlayer.Name], which means a playing video is not paused when onlyAudio is set. The doc comment needs to say this too. The lookup assumes Name is a key in the collection, and the same Name-is-id assumption covers that.

Two state bugs remain. In the play path where the player's Source already equals the entry's Source, Play() is called and then the icon is set to "play". A playing player should show "pause". The CurrentStateChanged handler sets IsPaused = true on every Paused state, including pauses the app makes itself through PlayPausedAudio. IsPaused is meant to mark a pause the user asked for, so that PlayPausedAudio does not resume it. Because of the handler, media the app pauses can never be resumed. Pause(id) already sets IsPaused where the user actually asks for the pause, so I am removing the assignment from the handler. The handler still raises OnMediaPaused as it does now.

The test needs a mixed-case id. It plays audio registered as 'Tune', calls pauseAudio('Tune'), and expects a mediaTracking "pause" event with id "Tune" instead of nothing. Other useful checks: a single time update per tick with several media registered, a volume call for a non-current id leaving a muted player muted, and the icon showing "pause" after playback resumes. The existing expectations for lowercase ids such as 'song' and 'clip' should not change.